The analysis code still refers to the IxsaLix analysis types and the IxsaLix XML entity converter. Those pieces now belong in VelneZa.Analyse and Common.Data.XML. ApplicantPerYearAnalise needs to build against the new locations and keep converting applicant names exactly as it does today.

ApplicantPerYearAnalise reads the per-applicant year counts below the "RN" element. For every year node it sets anl.Name by passing the first child's text through IxsaLix.Data.XML.EntityConverter.Convert(..., True), and it sets anl.Id from the second child. Both values get overwritten on each year node, so the values from the applicant's last year node are the ones that remain. The analysis types come in through Imports IxsaLix.Types.Analyse. Both references point at code that is moving: the analysis types go to VelneZa.Analyse and the entity converter goes to Common.Data.XML. The TopAppBuilder classes are being changed in the same way.

I'll swap the import for VelneZa.Analyse and call Common.Data.XML.EntityConverter.Convert with the same arguments. The parsing logic and the last-node-wins behaviour stay as they are. I still need to check that every type this class uses from the old namespace exists under VelneZa.Analyse. A test should confirm that entity-encoded applicant names come out decoded the same way as before.